The font scaling code uses vague local names: `ret` for a cloned glyph texture, `tex` for a cached Font, `fl`/`nfl` for glyphs. This makes the scaling paths harder to read and review. Rename these locals to say what they hold, without changing any behaviour.

In `Glyph.getScaled`, the clone of `texture` is named `ret`. It is not the return value, though: the method returns a new `Glyph` built around it. The clone gets its draw width and height, draw offsets, and width and height multiplied by `scale`. The result is wrapped in a Glyph with scaled width and advance and a rounded `leftSideBearing`. The related code has the same problem. `getBest` holds a Font in `tex`, and the scaled font's `getGlyph` uses `fl` and `nfl`. That helps most in the MSDF branch, which mixes the parent glyph's values with the scaled glyph's.

I'm renaming only, to `scaledTexture`, `font`, `glyph` and `scaled`. I'm not restructuring, for example by adding a texture-scaling helper, because that would make the change harder to check as behaviour-neutral. Each new name must not shadow anything. The existing local `scale` in the MSDF branch has to stay distinct from `scaled`. No new test is needed. Existing glyph-scaling and font-cache tests should still pass unchanged.